A failed scheduled run should leave a clear record in the owner profile: when it happened, in UTC, and the message "Pianificazione '<profile>': <error>". Today the failure handler writes that record by first building a fake backup result with identical start and end times, which is roundabout. The same partial class also carries its own copy of the backup start routine, while the backup start logic elsewhere in MainForm is being reworked to run quietly when unattended. Two copies cannot both be kept, and a scheduled run must not stall on a dialog nobody can answer.

The catch block for a failed scheduled run does several things. It calls LogScheduledError with the owner's log path. Then, inside its own try/catch, it loads the owner profile through AppConfig.LoadNamed. It builds a BackupResult whose StartedAt and EndedAt are both DateTime.Now and adds the "Pianificazione '…': …" message to Errors. It hands that result to cfg.MarkRunResult and then calls Save. Nothing was actually backed up here. The BackupResult exists only so that MarkRunResult can turn it into the last-run fields.

I'd rather write those fields directly. I set cfg.LastRunUtc to DateTime.UtcNow.ToString("o") and cfg.LastRunResult to the same "Pianificazione '" + profileName + "': " + ex.Message text, then call Save. This stops the failure path from depending on how MarkRunResult summarises a result. It also means the handler no longer needs BackupResult and its Errors collection just to record a message. One thing I still need to check is whatever reads LastRunUtc. It should parse the round-trip "o" format as UTC, because the old code passed local DateTime.Now values. I also need to confirm whether MarkRunResult set any other field that the status display relies on. The surrounding try/catch that swallows errors stays as it is, so a broken profile file still can't turn a logged failure into a crash.

The bigger part of the work is StartBackupAsync, which I'm taking out of this file. As it stands, it validates sources and encryption passwords with bare MessageBox calls even when unattended. It also shows a MessageBox when the backup is cancelled and in the ArchiveTooLargeException and inner generic exception handlers, whatever the value of unattended. For a hidden scheduled run, any of those dialogs blocks the process. The backup start logic in another MainForm partial is being changed so that each early exit checks unattended. When unattended, it goes to LogScheduledError with an InvalidOperationException carrying the localized text. Otherwise it shows the dialog. That covers the encryption mode mismatch and the password checks. Because MainForm is a partial class, the same method can't be defined in two files. Keeping this copy would give a duplicate member, or leave two versions that drift apart. Removing it here makes the reworked version the only one. I'll need to confirm that every caller, including the scheduled entry point, still compiles against the remaining signature with the unattended and source-override parameters.

I considered a different fix: leave this method in place and put unattended guards around its MessageBox calls. That would keep the duplicated body, so every later fix would have to be made twice. A single implementation is the better choice.

Some behaviour in the removed body needs to survive in the remaining one, or be dropped on purpose. That includes ScheduleService.SaveLastRun at the start, on cancel, on error and at completion. It includes the summary log lines and the SendUnattendedResult calls. It also includes disposing _cts and calling SetRunning(false) in the finally block. I'll check each of these against the other partial. A missed SetRunning(false) would leave the UI stuck in the running state.

For tests, I want a scheduled run that fails with an exception. After it, the owner profile should hold LastRunResult exactly as "Pianificazione '<name>': <message>" and a LastRunUtc that parses back as UTC close to now. A scheduled run with mismatched encryption passwords should write to the schedule log and return without showing any window. Finally, the project should build with exactly one StartBackupAsync in MainForm.